The currency cell component formats amounts with the hard-coded "C2" format string. Other components in the app likewise hard-code shared literals, such as the "ticket" storage key and the generic failure message. Currency formatting should come from the app's shared settings, so that every amount displays consistently and can be changed in one place.

The component builds its child content by calling num.Value.ToString("C2") when the nullable amount has a value, and renders an empty string otherwise. That literal is the only place the currency format lives here. It duplicates a decision that belongs with the other app-wide strings, which are moving into the MySettings static class in BELVIRIA.Shared.Models.Statics. The same pass replaces "ticket", the capture-ignore element id and the failure text in other components. The fix is to import that namespace and pass MySettings.CurrencyFormatString to ToString.

MySettings.CurrencyFormatString probably does not exist yet, so I need to add it to MySettings. Setting it to "C2" keeps the rendered output unchanged. The null branch and the Color parameter stay as they are.

ToString with a "C" format uses the current culture's symbol, so output still depends on culture. A test should pin that a value renders the same as with "C2" under a fixed culture, and that null renders an empty string.